The example console program's read command always hides the progress form, so there is no way to see the library's own progress window during a download from the command line. I want an optional `progress` word for `read`, usable as `read [gen2] [progress] [FILEID]`, that shows the form on top and keeps it updating until the read ends. The words should work in any order before the file ID, and the usage text and header comment should describe the new word. This matters for checking by eye how the form behaves against a real card.

Today `read` passes `SmartCardReader.Mode.HideProgressForm` to `ReadCard` unconditionally. It then blocks on `Finished.WaitOne(120000)` before calling `CardDownloaded` for that reader. The file ID is taken from `args.Last()` whenever more than one argument is given and the last one isn't "gen2". That logic only copes with two possible words. Adding a third word breaks it: `read progress` would try to parse "progress" as hex.

So I'll change the parsing. The file ID becomes the first argument after the command that is neither "gen2" nor "progress", defaulting to 0 when there is none. `bProgress` is set when "progress" is present. With it set, I pass `ShowProgressForm` and `bTopMost:=bProgress`, so the window isn't buried behind the console.

Just switching the mode isn't enough. The progress form is updated through `Invoke`, so the thread that owns it has to run a message loop until `ReadComplete`. If Main sits in a plain `WaitOne`, those calls can't be serviced, and the form probably freezes or the worker stalls. Rather than moving the form onto its own thread, I'll keep Main as the owner and poll: `WaitOne(10)` in a loop with `Application.DoEvents()` between waits. Without progress, the loop condition exits after a single `WaitOne(120000)`, so that path keeps its 120-second wait.

This relies on `Finished` being signalled from the `ReadComplete` handler, and on `abyReturned` already being set by then. In the library, `ReturnByteArray` and `ReadComplete` now move after the `Finally` block, so `AllPossibleCardsDownloaded` comes before them. That ordering suits this wait. Ending the loop on `ReadComplete` means earlier events have already been handled. The handler wiring that sets `Finished` still needs a look to confirm it.

Finally, the usage line and header comment gain `[progress]`. There is no automated test for the example. I'll check by hand that `read progress`, `read gen2 progress 501` and a plain `read` behave as before, and that the form advances and closes at the end.